The date, time, coordinate and offset parsers for AAF files work, but their code is hard to read and review. Local variables have misleading names: a whole trimmed string is called "parts", a flag meaning "Julian was given explicitly" has a meaningless name, and coordinate minutes and seconds carry names that say nothing about minutes or seconds. On top of that, `System.` and full namespace prefixes clutter every line. I want this class cleaned up so that each name says what it holds, with exactly the same parsing behaviour as today.

This class has four parsers: `ProbeerDatum`, `ProbeerTijd`, `ProbeerCoordinaat` and `ProbeerOffset`. There is also `Afwijking`, which combines an offset string with a time-kind letter. The logic is sound, but the local names work against the reader. In every parser the trimmed input string is called `delen` ("parts"), even though it is a single string. The array that comes out of `Split` is then called `onderdelen`, so "parts" and "sub-parts" mean different things from one method to the next. In `ProbeerDatum` the flag for a trailing `j` is called `kunstest`, which says nothing about the Julian calendar. In `ProbeerCoordinaat` the remainder after the direction letter is `indruk`, its split pieces are `indrukstok`, and the parsed minutes and seconds are `indrukgraden` and `alrevexgrens`. In `ProbeerOffset` the position of `h` is `uurstok`, and the split array is `indruk` again. In `Afwijking` the trimmed time kind is `schema` and the added daylight-saving amount is `tijdkomling`. It is unclear what several of these names were ever meant to convey, and that is the whole problem.

I will rename consistently across the class. The trimmed input becomes `schoon` everywhere. Split results become `onderdelen`. The Julian flag becomes `juliaansOpgegeven`, which also reads well next to the existing `gregoriaans` and the derived `juliaans`. The coordinate remainder becomes `resttekst`, and its values become `minuten` and `seconden`, which matches the names `ProbeerOffset` already uses. The letter position becomes `uurletter`, the time kind becomes `soort`, and the daylight-saving term becomes `zomertijd`. Using the same words for the same roles across methods is the main gain. Renaming in only one method would leave the inconsistency in place.

The second part is dropping the `System.` prefixes on `DateTime`, `TimeSpan`, `Math` and `ArgumentOutOfRangeException`. I will also add a using for `Alrevex.Import.Uitwissel`, so the call becomes `CexfTijdHelper.LmtAfwijking`. The file only imports `System.Globalization`, so the unprefixed names probably resolve through implicit global usings. I need to confirm the project has them enabled before relying on it, because otherwise this will not compile. I also need to check that nothing in the `Alrevex.Import.Aaf` or `Uitwissel` namespaces defines its own `DateTime`, `TimeSpan` or `Math`. A type like that would silently change which one binds.

Only one expression changes shape. The coordinate sum loses its parentheses and becomes `geheel + minuten / 60.0 + seconden / 3600.0`. Division binds tighter than addition, so the value is identical. The order of the additions is unchanged too, so floating-point rounding stays the same. All comparisons stay exactly as they are: the 0–59 bounds on minutes and seconds, `onderdelen.Length is < 1 or > 3` in the time parser, the `> 2` checks on split counts, and `Math.Abs(graden) <= maximum`. Nothing at the public surface changes either. Signatures keep their names, parameter order and out types, so callers need no edits.

The riskiest part of a rename like this is that a local ends up shadowing or colliding with another one. `ProbeerCoordinaat` now declares `onderdelen` inside the `if` block, and no outer `onderdelen` exists in that method, so this is fine. `ProbeerOffset` already had `minuten` and `seconden` declared outside, and the new `onderdelen` array does not clash with them. I also need to make sure every `delen[..]` slice and `delen[richting]` access is updated, including the negative-direction check.

The existing parser tests should pass unchanged, and they are what prove this is behaviour-neutral. If they are thin, I want cases that pin the edges. For dates: an explicit `j`, an explicit `g`, and a date just before 15 October 1582 without a letter. For coordinates: a value without a direction letter that must parse to zero, the 59/60 boundary for minutes and seconds, and a negative direction. For offsets: `e` versus `w`. For `Afwijking`: the `L` path, plus the `1`, `2` and `h` daylight amounts.